In the application designer, the object list that opens from the "MADS:Object" button does not show how many rows it holds. The count shows up as missing, or as -1, instead of the real number of designed objects. A designer working on an application should see the correct total next to the list so they can judge its size at a glance. The list's total row count should be accurate.

The designer's data provider fills in TotalCount only when the request carries the Schema flag. A request that is only for the schema comes back with the count and no items. The list page asks for the total with the TotalCount request type, not with Schema, so that check never matches. TotalCount stays at its default, which probably explains the -1 the page shows. The fix is to key the count on GetDataRequestType.TotalCount: when that flag is present, set gdr.TotalCount to the number of items after filtering, and clear the items only when the request is purely a count request. I'm choosing this over also counting for Schema requests because the count belongs with the flag that names it, and a schema request has no reason to empty the items. It's still worth checking whether any other caller depends on the old schema-based count before I drop it.

The test has to go through the real flow. It starts the phone and server, logs on, copies the default .mcapp to a temp path, and opens the DesignerService with that path. It then presses the "MADS:Object" button and waits for a ListPage that shows "System.Call" plus either "-1" or the expected count. It asserts that the page text contains ds.DesignedApplication.Objects.Count. Waiting on either value keeps the test from timing out before the page settles, while the assertion still fails on -1. Cleanup deletes the temp file and stops the server.